The game manager and the level-select script carry needless indirections: a temporary string that exists only to be assigned, a redundant `.gameObject` hop on something that is already a GameObject, and integer conversions of values that are already ints. The code should read more simply, with no change in behaviour.

In the timer update in Game_Manager, I build the formatted minutes:seconds string into a local `timerText` and then assign it to `CountDown.text` on the next line. The local adds nothing, so I assign the `string.Format` result directly. The format and the values stay exactly as they are. In the coroutine that waits four seconds and then re-enables the car, the code calls `RCC.gameObject.SetActive(true)`. Since `RCC` is probably declared as a GameObject, `.gameObject` just returns itself, and `RCC.SetActive(true)` does the same thing. I should confirm the field's declared type, because if it is a component the shorter call will not compile.

The same tidy-up applies in Play, where `Id` and `PlayerPrefs.GetInt` are wrapped in `System.Convert.ToInt32`. That only makes sense if `Id` is already an int, which I still need to check. None of this should change behaviour. A quick check is enough: the countdown text still formats as before, the car still activates after the countdown, and the lock/unlock states match the saved progress.